The code that loads the system settings from the device group XML wraps every attribute read in a `.ToString()` call. The value is already a string, so the call does nothing except add noise. Several dialogs that fill numeric and combo controls from stored device values do the same with casts that the compiler inserts anyway. I want these redundant conversions cleaned up so the loading and display code is easier to read. Behaviour, including what happens with missing or malformed attributes, must stay exactly the same.

The loader takes the first child of `device_group_XML` as `Node_System`. It reads `Password`, `Host_port`, `Device_port`, `Host_using_net_adapter_name`, `Device_number`, `Device_name` and `Device_MAC` through `GetAttribute(...).ToString()`. `XmlElement.GetAttribute` already returns a string, and it returns an empty string rather than null when the attribute is absent. So the trailing `.ToString()` can neither change the value nor throw. Dropping it leaves every assignment, the `Convert.ToUInt16`/`Convert.ToInt32` calls and the `PhysicalAddress.Parse` call receiving the same input. An empty or malformed attribute still fails inside the conversion or parse, as it does today. The `Broadcast_IP` line already uses the plain form with a `HasAttribute` fallback, so the other reads will now match it. I also drop the extra parentheses around the `PhysicalAddress.Parse` call. The port range checks and the fallback values stay as they are.

I'm making the same kind of cleanup in the dialogs that fill controls from `MIC_X_Para`, `output_volume`, `camera_number` and `TX_Audio_GainVar`. There the explicit `(decimal)` casts go away because an integer field converts to `decimal` implicitly. For `echo_delay_comboBox.SelectedIndex` the `(int)` cast only comes out if the field's type converts to `int` implicitly. That is probably true, but I'll check the declaration before relying on it, because the build will fail otherwise. The existing comments about ranges, and the prevent-event flags set around each assignment, stay untouched.

Because this is purely cosmetic, the right check is that loading a known settings file gives the same values as before. That means the password, both ports, adapter name, device number, name, MAC and broadcast address. A file missing `Broadcast_IP` should still get 255.255.255.255. A file with an empty `Host_port` should still fail the same way it does now.